When a creature leaves a shared vale while carrying something, the leave path runs its own second release of the carried object on top of the normal drop. How a carried object is let go should be decided in one place, so the two cannot disagree.

Today the leave path calls World2DBuild.Drop(sim) whenever Soc.CarryIdx is non-negative. It then checks CarryIdx again. If it is still set, it takes the object at that index in the shared Objects list and, if the object is marked Carried, clears Carried, sets Present, and moves it to the sim's current X and Y. It then resets CarryIdx to -1 and clears Play.CarryWhy and Play.CarryFor. That second block copies release rules that belong to Drop, and it places the object with its own rule (at w.X, w.Y). If the two drift apart, objects left behind by a departing creature will behave differently from ordinary drops.

I'm removing the fallback and trusting Drop alone. The risk is that Drop does not always reset CarryIdx, CarryWhy and CarryFor. I still need to check that in Drop itself. If it can leave CarryIdx set, the stale index would point into the creature's own Objects list once w.Objects is swapped for the new world's list. A test should have a carrying sim leave a shared vale, then check three things: the object stays in the shared list, it is no longer Carried, and the sim's CarryIdx is -1 with CarryWhy and CarryFor cleared.